When a player with a hex ward is hit by the bok, the hex is cut short far more than the ward should allow: the resistance seems to be applied twice. A ward of 0.5 should halve only the chicken time that follows the egg, not the whole hex again. It should be reduced once, so the trials' perk behaves as advertised.

Today `TransformEntityAsync` subtracts `duration * entity.HexResistance` from `duration` before doing anything else. It then uses that already-reduced value both to decide whether to skip the transform and for the rest of the coroutine. The bok's hex probably applies the resistance again later, when the egg turns into a chicken, so warded players get the reduction twice. I want the zero-or-less check to stay, so a ward that fully cancels the hex still makes the coroutine `yield break` at once. But `duration` itself should go forward untouched, leaving the later step as the only place the ward takes effect. I would rather move the subtraction into the condition than strip the resistance from the later step, because that step is where the egg and chicken phases are split. Other callers of this coroutine, if any, still need a look to see whether they relied on the early reduction.

The test should duel a wizard against a vampire with `HexResistance` 0.5 and cast the bok with `DontCastOnSelf`. It should check that the vampire's avatar changes after one frame and is still changed after another 150 frames. Then it should check that the original avatar returns within 30 more frames, which brackets the expected release at 2.85 s (an egg for 0.7 s, then a chicken for half of the rest). It should also assert that no frame errors occurred.